The dealer clearing mapping export does not produce its file today: the query it builds for the client structure is malformed, so no rows come back and nothing is written. It should run again on every path: with no filters, and with any mix of the client-name, firm, date and active-client filters. It should export the dealer and front code (or class code) of each matching client and record its statistics as before.

Both branches that build the select end their from clause with "from (ldclasslibrary.cl_structure cl", and nothing ever closes that parenthesis. The optional left outer join to claccounts follows, then the filters. On top of that, the client-name filter starts with "where", so it only reads correctly if it is the first condition appended. Whatever comes after it has to know whether a where was already written.

I drop the stray parenthesis rather than add a closing one, since nothing needs grouping: the join attaches to the table directly. Then I emit "where 1 = 1" once, after the from and join block and before any filter, and change the client filter to begin with "and". That gives every optional condition the same shape. The other choice is to track a flag for whether a where has been written, but that spreads state across each filter and is easy to get wrong when a new one is added. With no filters at all, "where 1 = 1" is harmless. The firm, date and active-client conditions further down still need a look to confirm that each starts with "and" and none adds its own "where".

A test should run the export with the defaults and expect only the active clients' "dealer,frontcode" lines, the "Total  : 2" message and a statistics row. It should also check that the class code replaces the front code when asked. Separately, the client-like, firm and date filters should each narrow the rows, alone and together, so the "and" chaining is exercised.